Several local variables and one field in the password reset web part have vague or abbreviated names: myTI, random2, nextVw and aUser. Someone reading the password shuffling loop, the view-selection logic, or the FBA user validation has to work out from context what each one holds. The request is to give these identifiers descriptive names that say what they represent, so the code is easier to follow and review. This is purely a readability cleanup. Behaviour, control flow, messages and the public surface of the web part must stay exactly as they are.

The class carries a field called myTI that holds the TextInfo of a non-user-overridden en-US CultureInfo. The name tells a reader nothing beyond "some TextInfo". Further down, the password generator runs a short loop over the first four positions. Each pass picks a random index through NextRandom(random, passwordLength) and stores it in random2, then swaps chars[i] with that index when the two differ. The view-navigation method walks forward from the current EPasswordResetView up to SuccessMessage, casting each integer to nextVw and switching on it to decide whether to assign nextView. In the FBA branch of field validation, the result of AccountManager.GetUserByName is held in aUser. That value is checked for null, and its PasswordQuestion and Email are then read.

None of this is broken. The problem is only that the names make a reader reconstruct intent. random2 reads like a second random value, but it is really the position to swap with, so I'm renaming it swapIndex. nextVw is easy to confuse with nextView, the variable it conditionally feeds. Calling it candidateView makes clear that it is the view under consideration and not yet the chosen one. aUser is the membership user returned by the provider, so membershipUser fits. myTI becomes enUsTextInfo, which names both the culture and the type.

I'm doing a plain rename and not reshaping the code. I could pull the swap into a helper or restructure the view-selection switch. Either would widen a cosmetic change into a behavioural review. The switch in particular has several nested cases that depend on the authentication mode, Settings.UseADSecurityQuestions, RequiresQuestionAndAnswer, SupportConfirmationEmail and PswConfirm_Enabled. I want to leave that logic byte-for-byte intact apart from the identifiers.

The main risk with a rename is missing an occurrence or colliding with an existing name. Inside the navigation loop, every assignment that used nextVw has to move to candidateView. That includes the FillInField case, both arms of the SecureQuestions authentication switch, the Windows/FBAwithLDAP and FBA arms of the confirmation-email case, ConfirmationFeedback, and the default. Otherwise the build fails. In the swap loop, the comparison and both sides of the swap must all use swapIndex. In the FBA validation, the null check, the PasswordQuestion read, the Email comparison against txtEmail and the userEmail fallback all change together. I also need to confirm that none of the new names is already declared in the enclosing scopes, such as another membershipUser in that method.

myTI is a field, so it is the one rename that can reach beyond the shown methods. I'll search the rest of the class for uses of myTI, probably title-casing calls, and update them to enUsTextInfo. Since it is an instance field, it probably isn't visible outside the class. Still, I should check that no partial class file or derived type references it, because those would stop compiling.

No new behaviour means no new test is strictly needed. A successful build is the main check that every reference was updated. If existing tests cover password generation or view navigation, they should pass unchanged. Useful pins would be these: a generated password keeps its length and character mix after shuffling; navigation from FillInField skips SecureQuestions when questions are disabled; and FBA validation still reports ErrorMsg_UserDoesNotExist for an unknown user and ErrorMsg_UsernameAndEmailAreNotMatch for a mismatched email.